With a rear two-sensor configuration, changing the rear centre gap adjusts the bumper width using the front centre gap instead, so the drawn bumper and its width value come out wrong. The rear width should follow the rear centre gap. The page after that should still offer the blind-zone range tab.

In the two-sensor case, both blocks that recompute the bumper width start from half of BumperWidth less half of sensorsDistanceVisualization1.Front_Distance_Center. If that result falls below 30 or above 55, or is not positive, they rebuild the width as (half the front centre gap + 35) * 2, with 130 as the lower limit, except that the second block's not-positive branch raises it to 130 only below 125. For a rear bumper this reads the wrong gap. Whatever the user picks in Dist_Rear_Center_par is ignored, and the width depends on a front value that may not even be relevant.

The fix is to read Rear_Distance_Center in every term of both two-sensor blocks. That means the difference, both rebuild formulas, and the else branch. Patching only the first block would leave the second one still using the front gap. I don't change the thresholds or clamps.

A test should load the two-sensor configuration, confirm that the rear LED is on and the width starts at 160, and then choose the first rear centre option. The test comment treats that option as a 30 cm gap. The width should then land on 130, because 80 − 15 is above 55 and (15 + 35) * 2 is below 130. Moving to the next page should show Blind_Dir_Range_Page in RangesTabPagesCtrl.